Picking a panorama with OGETPANO before ever running OPANOPOS or OLAYER2PANO fails. The layer-to-panorama dialog doesn't exist yet, and closing a viewer or changing its photo throws, which writes errors to the console. OLAYER2PANO run first has the same problem. Either command should work in any order, and the dialog should be created on first use. SetCRS failures are currently logged as a misleading info-level "LoadPublication End" line and should be reported as errors with the exception. The save-image path also leaks its image and dialog.

The panorama window's viewer handlers, the one that removes the FOV cone when a viewer closes and ChangePanoramaViewerPhoto, call MyPlugin.l2p.UpdateOverlays() without any check. MyPlugin.l2p is only assigned when OPanoPos runs, and OLayer2Pano assumes it already exists. So a session that goes straight to OGETPANO hits a null reference inside event callbacks. I could build the dialog eagerly at plugin start, but creating a form nobody asked for is wasteful. The plan is a null guard here: with no dialog, nothing is overlaid, so skipping the refresh is correct and not merely quiet.

OLayer2Pano needs a matching fix in its own file. It should create AddLayer2PanoUI on first use, the same way OPanoPos does, so whichever command runs first owns the single instance, and the comments there should say so. The test should dispose and clear MyPlugin.l2p and then run OGETPANO with stderr captured, expecting nothing written. After that it runs OLAYER2PANO and asserts the dialog now exists and its combo lists layers. It also erases a layer beforehand and checks that a later layer still appears, because LoadCombo probably has to skip erased entries. That part still needs a look.

The two SetCRS catch blocks swallow the exception and log an info message that is a copy-paste of the end-of-method line. I'll capture the exception and log it at error level under "PanoWindow LoadPublication SetCRS". I'll keep swallowing it, since the rest of the publication load should continue.

In the image save, the Image from Image.FromStream and the SaveFileDialog are never disposed. Nesting them as further using statements under the MemoryStream releases them in reverse order, image before stream. That respects the existing comment that the stream must stay open while the image is in use. The rest of the save body doesn't change.